The method in PackageResourceReader that copies a package file into memory is hard to read. It uses a placeholder stream name, `stream2`, and assigns the buffer to a throwaway `result` variable before returning it. Make it clearer to maintain without changing what it returns.

The method opens the package file with `OpenReadAsync` and wraps it with `AsStreamForRead` in a `using` declaration named `stream2`. It copies the contents into a `MemoryStream`, rewinds it to position 0, then assigns it to `result` and returns that. The name `stream2` says nothing about the stream's role, and `result` only adds a line between the rewind and the return. I'll rename `stream2` to `readStream`, since it is the readable view of the package stream, and return `memoryStream` directly.

This is purely cosmetic. The `using` scope still disposes the wrapper when the method exits, after the copy completes. The memory stream is still not disposed, because the caller owns it. The rewind before returning stays, and the null return when there is no file is unchanged. The raw `stream` from `OpenReadAsync` is still not explicitly disposed. I'm leaving that as it is. No caller changes are needed. A test that reads a packaged file and checks that the stream starts at position 0 with the full contents should still pass.